The test suite carries several copies of the same helpers. The gate tests build their own self-signed ECDSA certificate and their own "servercert." key encoding, both of which the TLS tests already have as private helpers. The site tests and the relay tests each hand-roll the platform's NATS responder. I want one shared copy of each helper, so the tests stay consistent and a fix only has to be made once. Test behaviour should not change.

In the gate tests, the TLS case creates a P-256 ECDSA key and a CertificateRequest for CN equal to the gate's hostname, then self-signs it for a window running from an hour ago to a day ahead. It stores the PEM chain and the PKCS#8 key in the hub under CertificateKey, and that key is built with KeyEncoding.TryEncode, throwing ArgumentException on failure. TlsTests already has Certificate(hostname) and Key(hostname) doing the same kind of work, but both are private. I'll make them internal and have the gate test call them, so it needs no Fenvodor.Nats import. The private key then has to come from the returned X509Certificate2 through GetECDsaPrivateKey(), because the test no longer holds the key. I'm assuming Certificate returns a certificate that carries its private key, since it is built from a key it creates itself. That is worth checking, because the null-forgiving call would fail otherwise.

The same clean-up applies to the platform responder. SiteTests keeps a private Platform class, and RelayTests duplicates it with its own connection, cancellation source and answering task. I'll move Platform into the shared hub helpers as an internal class. RelayTests will then answer "tables" through Platform.StartAsync, and its DisposeAsync reduces the platform's teardown to a single dispose call. Its reply now goes through JsonSerializerOptions.Web instead of a hand-built JsonObject string. The real check is that the gate TLS test and the relay tests still pass unchanged.